The lookups over the alette records still use the old descriptive field names: Tier, Name, Version, Category, Status, Kind, MinAmount, MaxAmount and Id. The record type and the shared parameter store now name these fields after the columns of the XML data, so this code no longer lines up with them and other code is being moved to the same names. Every lookup here should read the renamed fields and the renamed plant setting. Each one must return exactly what it returns today: the same filters, the same ordering and the same empty result on failure.

Every method here filters `this.AletteList` with LINQ using the same handful of fields. The plant comes from `ParameterStore.GetInstance().Tier` or from a `tier` argument. The other filters are `Name`, `Version`, `Category`, and a `Status` compared against a value from `EmbeddedDataReader.ReadInt32`, with a different offset in each query. The range lookup also checks `MinAmount <= amount` and `MaxAmount >= amount`, and the narrower query adds `Kind == kind`. The listing methods turn `Version` or `Kind` into strings. The bounds method folds `MinAmount` and `MaxAmount` into `minTotal` and `maxTotal`. The best-match loop compares `best.Id` with a stored value.

The records are now modelled on the XML columns, so those names no longer match the fields. Probably the mapping is: plant to `IDPLANT`, name to `GEOM`, version to `OP_02`, category to `SURF`, status to `ACTIVE`, kind to `OP_03`, the amount bounds to `PA_NA_MN` and `PA_NA_MX`, and the id to `ID`. The store's plant setting becomes `IDPLANT` as well. In the other files the same move is under way: join keys switch to `IDPLANT`/`ID`/`IDGEOMETRY`, `ELICA` becomes `ACTIVE`, and `BaseDirectory` becomes `DataDirectory`. So this file has to follow.

I could add alias properties on the record type that keep the old names, and leave this file alone. That would give each field two names and hide which XML column a query reads. The other files are switching outright, so I am renaming the references directly instead.

`Group`, `Amount`, `Label` and `Limit` keep their names, so the `orderby x.Group, x.Amount, x.Label` clauses and the `minLimit <= x.Limit` test stay as they are. I also need `using welveVia.Properties;`. Probably something these queries now touch, maybe the record type or a settings type, lives in that namespace. I'll confirm it when the build resolves.

This is purely a rename, so behaviour must not drift. Each query keeps its own `ReadInt32` offset. The comparison directions stay as written: `PA_NA_MN <= amount`, `PA_NA_MX >= amount`, and `minLimit <= x.Limit`. The two places where one query replaces another stay the same:
- When `kind` differs from the stored value, the range lookup switches to the narrower query that adds `OP_03 == kind`.
- In the bounds method, a `kind` equal to its stored value drops the kind filter.

The ternary in the best-match loop keeps its shape, with only `Id` becoming `ID`. The version list still dedups on `OP_02.ToString()`, and the kind list still builds its entries from `OP_03`, the interned separator and `Amount`. The catch blocks stay as they are.

Other callers still need a look. Anything reading `ParameterStore.Tier`, `PackFileType` or `BaseDirectory`, or the old record property names, has to move to the new names, or the build will fail. The tube collection code already compares `PackFileType` against `IDPLANT`.

A test should load a small `AletteList` covering two plants, two versions and two kinds, with active and inactive rows, then set the store's plant and check each method:
- the sorted list for one name, version and category;
- the best match inside an amount range, where an amount equal to `PA_NA_MN` or `PA_NA_MX` is included;
- the distinct version strings in first-seen order;
- the kind entries;
- the widened `minTotal`/`maxTotal` bounds, with and without the all-kinds value.

Rows for the other plant must never appear.